Across the test suite, the same two-line idiom shows up again and again: a new GameObject is created and then switched off, so that a component's inspector fields can be filled in before Awake and OnEnable run. The repetition is noisy and easy to get wrong when someone forgets the second line. A single shared way to get an already-inactive, named GameObject is wanted, with every test using it and no change in test behaviour.

Right now the LayoutTests helper Inactive<T>(name, out go) creates a GameObject, calls SetActive(false), sets its position and adds the component. The hints loop, Strip and List each repeat the create-then-deactivate pair on their own. The ColoringTests, KitchenTests, FlowTests, BathTests and other suites do the same thing in many places. This is the real source of the problem. Every setup that has to defer Awake/OnEnable writes the sequence by hand, so any drift between them, for example a missing SetActive(false), would quietly let lifecycle methods run before the fields are assigned.

I'll use a non-generic Inactive(name) that returns the inactive GameObject. From the call sites it looks like it lives in, or is reachable from, GameTest and SobaTest, though where exactly it is defined still needs checking. The generic overload can then call it. Other suites have their own generic Inactive<T>(name, parent) variant, and that variant probably should call the new helper too, but I need to confirm that. The helper only creates an object and deactivates it. It must not parent or position anything, because callers still handle that themselves. The important detail is that a component added afterwards must still see Awake deferred until the test calls SetActive(true). The existing tests already rely on that ordering, so if they still pass unchanged, the refactor kept it.